QuaternionD.LookRotation gives wrong results when the forward vector is not unit length: the rotation basis it builds is not orthonormal, so the result is not a proper unit rotation. It should work for a direction of any length, giving a unit quaternion that turns forward onto that direction.

LookRotation builds the right axis as the normalized cross of up and forward. It then takes up' as forward cross right and uses the forward vector itself as the third row, none of which is rescaled. Its doc comment even says forward is used unnormalized. With a forward of length 3, the forward row and up' both have length 3, so the matrix is scaled rather than orthonormal. The branch-by-largest-diagonal conversion then yields a quaternion that is not unit length. I'll normalize forward at the top of the method. That makes up' unit too, since it is a cross of two orthogonal unit vectors. I'll also update the comment. Scaling inside the conversion instead would be messier.

A zero-length forward stays degenerate; I'm not addressing that here. The test should look along (3, 0, 0) with up. It should assert the quaternion's norm is 1, and that rotating Vector3D.forward gives x of 1 and z of 0, both to 9 places.